On the stats screen, entries whose label contains "Taps Sidekick" get no row. After such an entry, value updates go to the wrong row or run past the end of the list. Playtime also shows as a plain number at first and only switches to hours-minutes-seconds once it updates. Each stat should update its own row, and playtime should look the same from the start.

The constructor walks m_StatTrackingData and skips any entry whose labelString contains "Taps Sidekick". For the others it calls m_MainView.AddItem with a value from NumberStringGenerator. It captures the loop index i as the row index later passed to ChangeValue. Skipped entries still use up an i, so every stat after one of them points one or more rows too far down. That means it updates the wrong row, or an index past the view's row count. The fix is a separate row counter that only advances when a row is really added, and capturing that instead of i. Indexing the view by the data index would need the view to keep empty placeholders, which is more invasive.

The initial text for TotalPlaytime should match the hours-minutes-seconds form its updates probably use. So I format the floored seconds through System.TimeSpan.FromSeconds for that stat only. A test should have skipped entries before and between tracked stats and check that each ChangeValue hits the matching label's row. It should also check that playtime's first text is the TimeSpan string.